When a process definition is instantiated and cached in DefinitionInstanceDatabase, the referencing object's own ProcessID is overwritten with the instance's new ID. The referencing object should keep its own identity. Only the cached instance should take the new ID, so references stay distinguishable.

Right now the instantiation path calls DataManager.InitializeProcessID on the key string and writes the result straight into this object's ProcessID. It then hands that same value to SetLastProcessID and to process1.ProcessID before adding process1 to DefinitionInstanceDatabase. The existing comment admits the side effect: the reference loses its ID to the cached instance's. Anything that later identifies this reference by ProcessID would probably see the instance's ID instead of its own.

The fix is small. I compute the new ID into a local, feed that local to SetLastProcessID and to process1.ProcessID, and leave this.ProcessID alone. I also reword the comment. The cached instance and the last-process-ID bookkeeping get exactly the value they got before, so only the reference's field changes. A test should instantiate a reference and check two things: its ProcessID is unchanged afterwards, and the cached process1 carries the freshly initialized ID. I still need to check the callers to see whether any of them relied on the old overwrite.